Selecting a DP master's S7 request module (ModuleType.DpmsS7Request) in the I/O manager does not open its own page. It should open the DP master's S7 request page with its Diagnostics tab. The S7 address book page also needs to be able to find that page.

The iomjp factory picks a page for each module node by the type of the iocals item's ioca. Orbit modules, DP request modules (ioctb), S7 request modules (S7AnaModule) and Logix modules each have a case. A module made as iocsn has none, so it probably falls through to whatever the switch does later. I want a case for iocsn that opens qualelia.Client.DpmsS7RequestModuleControl, which brings the Diagnostics tab through DpmsDiagnoseControl.

The neighbouring cases all wrap their pages in iommg. For this one I use iommh instead, because the S7 address book page looks up this page under its name DpmsS7RequestModuleControl. I assume iommh caches it under that name and iommg does not, and I still need to check that. Order matters too. iocsn now derives from iocaze, so the new case has to come before any later case that might also match an S7 device. I put it right after the ioctb case. A test should check four things: a DpmsS7Request module gets this page, the page has a Diagnostics tab, the address book finds the page by its name, and ioctb and S7Ana modules still get the same pages as before.